Two local variables in the code that builds the core log file path are named with the `m_` prefix, which in this codebase signals a class member. That misleads readers into thinking the values are shared object state. They should be named like the other locals, with no change in behaviour.

Inside the try block, two variables are declared locally: `m_logBaseFileName` and `m_logFileExtn`. Each is read from the `value` attribute of a `configuration/connectivity.core/logging/add` node, selected by key. The two values are joined with `"*"` to form `strCoreLogFilePath`. The `m_` prefix says "member field", yet both are method locals. Someone skimming the code could think they shadow or set fields, or look for fields that probably do not exist. The result variable already uses the `str` prefix, so I'll rename the locals to `strLogBaseFileName` and `strLogFileExtn` to match.

This is a pure rename. The XPath queries, the `Item(0).Value` access, the wildcard join and the catch-based fallback all stay the same. When a key is absent, `Item(0)` is still null and the catch still handles it, as the existing comment explains. The names are scoped to the try block, so nothing outside changes. I should still check that no class field with the new names exists, because a local with the same name would shadow it. No new test is needed beyond confirming the built path is unchanged.